The end-to-end tests for the main game cover running, jumping, landing, pausing and going back to the menu. They never press the gun, booster, EMP or tag buttons, and they never use Restart from the pause popup. Tests are also unable to start a run with an item bought beforehand. As a result, nothing checks that a shot hits a mob, that a pre-bought booster or EMP works, that the helper robot comes in, or that a restart leads to a fresh run. I want these player-facing actions covered by the same kind of end-to-end tests as the rest of the game.

Today the `Run` helper takes only a player name. It creates the player and clicks the start button in Lobby(Main). It then waits for Lobby(GameStart) to load and for `PlayWithFriend.GetIsLoad()`, clicks the bottom-right start button, waits for MainGame, and lets 2.5 seconds pass. There is no way to give the player an item or to choose one in the game start lobby. The booster and EMP are bought before the run, so they cannot be tested as things stand.

I'll give `Run` two optional arguments instead of writing a second helper, so every test still follows one lobby path. The item key goes straight into the server's user record through `FindUserByName(name).Items`. That happens before the first click, so the lobby probably sees it when it loads. The button name is clicked under `Anchor_Center/Items/` once the game start lobby has finished loading and before its start button. Existing callers pass neither argument, so their path is unchanged.

The gun test moves to the next land so a mob is present. It reads `guncount_current`, clicks the gun button, and expects one shot fewer both in the count and in `GunLabel`. It then looks for an object with `CsBullet`, checks that its x increases over a tenth of a second, and fires trigger events both ways between `1001(Clone)` and the bullet. The bullet should then be destroyed, so I compare it to null the Unity way. After the 0.7-second wait the score should be 100. For this to work, the host has to register the shot prefabs CsPlayer loads: rifle, pistol, bazooka and plasma bullets, plus the lasers. Each needs a trigger capsule tagged SPECIALSKILL, because that is how mobs take the hit. The host probably also needs the per-weapon attack effect objects under Player, which CsPlayer places and plays.

The booster test buys `DA000` and selects `item1`, and expects the label to read 1. Clicking the button should set `goBooster` and drop `boostercount` to 0. Within three seconds `characterStatus` should reach 7, with the runner unbeatable, the `ChoBody` collider on and x velocity at 10.1. The touch area's collider must also be off. That depends on CsPlayer holding the touch object in `touchonoff`, so the host has to assign it when it builds the HUD. Otherwise the booster would probably fail on a missing reference, or leave touch input live.

The EMP test buys `DB000` with `item2`, and I pin the label at 3 and the count at 2 after one use. I won't assume more than those two numbers about how charges are granted. The `EMPRange` collider should switch on and kill a mob it touches for 100 points, then be off again by the end of the 0.7-second wait.

The tag test expects one friend. After the tap, the current character should be the friend character, `callFriend` should be set and `leira` active. The friend should have full hp, and the friend's gun count should have become the current count. The restart test pauses, presses Restart, and expects Lobby(GameStart) to finish loading with `timeScale` back at 1. It then starts again and checks that the new run is running with the score at 0, so no state leaks between runs.